The damage coefficients and the finisher push force for Naruto's ground combo are hard-coded as bare numbers inside the skill state. The air follow-up has the same problem with its lunge range, angle, timing and fall-speed values. Anyone balancing the character has to hunt through skill logic to find them. All of these tuning numbers should live alongside the existing shared values such as the combo durations, so balancing happens in one place.

Right now the combo state returns literal per-step damage arrays: two hits of 1 for step 0, 1.5 for step 1, 1.1 and 1.6 for step 2, and 2.6 for the default step. The finisher then sets window damage to 1.3, 1.3 and 3.5 and scales its flat-forward push by 800. Meanwhile baseDuration already reads NarutoStaticValues.comboDurations[4], so there is already a shared home for tuning. I'm moving each number into a named field on NarutoStaticValues, one per hit type: thrust, swing, leap swing, leap blow, arm punch, arm blow, finisher, and finisher force. The two identical step-0 hits share one name, and so do the two 1.3 finisher windows. I'm not making a per-step array because the hits carry meaning that an index would hide.

The air state gets the same treatment. That covers the Lunge arguments (10, 25, 2, 5), the 0.3 share of duration spent lunging, the 0.6 Striking window, and the -2 fall cap. The new fall-speed field should hold a positive number, and the code negates it where it is used. The new static fields must hold exactly the old values, so behavior does not change. A test should check that GetDamage for each step and the finisher's windowDamage and bonusForce match the old literals. The window arrays must keep three entries each.